A food item keeps wobbling after it has been locked in place, and the repeating wobble tween keeps running after the object is destroyed. That can animate a destroyed transform and throw errors. Once an item is locked or destroyed, its wobble should stop for good. Restarting the wobble should also never leave two wobbles running on one item.

Right now the wobble method builds a DOTween Sequence that rotates the item's local Z to InitialRotZ + 5, yoyos to InitialRotZ − 5 and back once, and returns to InitialRotZ. Per the comment, it then pauses for 4 to 8 seconds and repeats forever. The sequence is only held in a local variable, so nothing can reach it later. SetLocked just sets Locked = true, which leaves the infinite sequence rotating a locked item. Destroying the GameObject also leaves the tween pointing at a dead transform. Calling the wobble setup a second time stacks another sequence on the same transform.

I'll store the sequence in a field and add one helper that kills it and clears the field. I'll call that helper from SetLocked, from OnDestroy, and at the start of the wobble setup, so there is only ever one wobble. Setting the field to null makes repeated kills harmless. I prefer this to tweaking SetAutoKill or checking Locked inside callbacks, because killing the tween directly ends it right away. A test should check that after SetLocked or Destroy the sequence is no longer active. It should also check that starting the wobble twice leaves a single active sequence.